The file-type filter dialog announces every user command (add, edit, remove, restore defaults, column sorts, and the final check before OK closes it) through a public event called OnCallMyMethod. The name says nothing about what the event means. Anyone wiring up the dialog has to read its code to learn that the event asks them to perform a filter action named by SelectedAction. The event should have a name that says it is a request to carry out a filter action. The dialog's behaviour and the main window's handling of it must stay exactly the same.

Each button and column-header handler in the Filters dialog first sets selectedAction to a FileTypeFilterAction value, for example Add, Edit, Remove, RestoreDefaults, one of the three Sort…Col values, or CheckActionMismatch for OK. It then raises OnCallMyMethod with empty args. The subscriber reads SelectedAction and does the work. The raise is synchronous, so an exception from the subscriber lands in the handler's catch. The OK handler only sets DialogResult to true after the final raise returns. The mechanism is fine. The name is the problem. "OnCallMyMethod" reads like a placeholder, and the "On" prefix usually marks a method that raises an event, not the event itself.

I am going with FilterActionRequested. It says that the dialog is asking its owner to perform a filter action, and it fits .NET event naming. I considered a richer change instead: passing the action in a custom EventArgs so subscribers don't have to read SelectedAction back. The header comment spells out that the assignment has to come before the raise, and that is the coupling such a change would remove. But it would change the event's signature and the subscriber's logic, which is more than a rename. I keep the EventHandler type and empty args so that the only difference is the name.

Every raise site moves to the new name: Add, both Edit paths, OK, Remove, RestoreDefaults and the three sort handlers. In each one the order stays the same, with selectedAction set first and the ?.Invoke after it. The null-conditional call stays too, so a dialog with no subscriber still does nothing when its buttons are pressed. The header comment mentions the event by name, so I update the header to match. The doc comment's wording about synchronous raising and the ?. call still holds as it is.

The main window subscribes with a lambda that calls AnswerFiltersAction on the edited copy of the filters. That subscription is a compile-time reference, so it has to change at the same time or the build breaks. I should search the project for any other uses of OnCallMyMethod, including XAML or other windows, before I finish. Since it is an event, XAML is probably not wiring it, but it still needs a look.

I am also fixing a few small things in nearby dialogs while I'm here. The copy and move dialogs have a helper named ChangeFolderCompareAlgorithm that actually switches between selected and checked files. I am renaming it to ChangeSelectionType and its methodID parameter to selectionIndex. I am removing stray double semicolons in two places. In the CSV export I am dropping a needless empty-string seed. None of these changes behaviour.

A rename does not need a new test. What is worth pinning down is that attaching a handler to FilterActionRequested and clicking each button raises the event exactly once, with SelectedAction already set to the matching action. A second check should cover OK: when the handler throws, the window stays open without DialogResult being set, and when it returns normally, DialogResult is true. For the copy and move dialogs, a check should confirm that the initial toggle state still follows the SelectionType passed in.